Raising TimeOut, DataReady and ErrorEvent in the Dratalin reader classes, and posting the SerialIO reader's comm callback, each go through a throwaway local. This adds noise without purpose. The code should read more directly, with no change in behaviour or in which events fire.

Today each raise site builds a local EventArgs named eV and then passes it to TimeOut, DataReady or ErrorEvent. The local is used once and never looked at again. The sister Dratalin class repeats the same pattern, and SerialIO does it twice more: once with an EventHandler local before BeginInvoke, once with an int result before checking CloseHandle's return. None of these temporaries carries meaning, so I want to inline them everywhere the pattern occurs. I could switch to EventArgs.Empty, but that changes what handlers receive, even if only subtly, so I keep new EventArgs().

The guards do not change. Each event is still null-checked first, and DataReady still needs m_status to be "No Errors" and m_AmountRead above zero. Argument evaluation order stays the same. Existing tests should still show TimeOut firing only when m_bDoneReading is false. They should also show DataReady firing once per qualifying read, and CloseHandle throwing "Unable to close serial port." on a negative return.